The manufacture project's subcontract module no longer builds. The search-parameter class for picking source bills on the subcontract receive page, LoadSubcontractReceivePageParam, is declared twice in the same namespace: once next to the receive draft controller and once with the receive bill page. That is a duplicate type definition. Some base types the draft page uses also resolve ambiguously. The wanted outcome is a build that compiles, with one logical parameter class whose fields and defaults match what the pages send today, so bill selection and filtering keep working.

In this file, LoadSubcontractReceivePageParam is a full class deriving from SelectBillPageBaseParams. It carries CID, ClientBIDs, SID, SFullName, DealBIDs, BIDs, EIDs, DIDs, KOutIDs, Makers, BillCode, Explain, Comment, ProductPIDs, MaterialPIDs, ProductRemarks, MaterialRemarks, IfAudit defaulting to "0", and DiyConditon defaulting to "". The receive bill file declares a class with the same name and base in the same namespace, TelriDor.Web.Manufacture.Subcontract.SubcontractReceive. Two non-partial declarations of one type do not compile, and where the members overlap they would be duplicates even once the class is partial.

I will make both declarations partial and treat the one in LoadSubcontractReceiveBill.cs as the main home. In this file I keep only IfAudit with its "0" default, plus a short comment that points to where the other members live. I could rename one of the two classes instead, but then the pages and any client script that post this parameter shape would need to change too, and the two versions would keep drifting apart. Using partial keeps one type name and one wire shape. Before I delete each property here, I still need to confirm that the other declaration has every one of them: CID, the various BIDs/PIDs lists, the remark fields, and especially DiyConditon. If DiyConditon exists there without an initializer, its default changes from "" to null, and code that concatenates it into a condition could behave differently. I will check that and carry the default over if it is missing. IfAudit must not also be declared over there, or the duplicate-member error simply moves.

The draft controller derives from SelectBillBaseController. That name probably resolves to more than one type through the namespaces imported at the top of the file. I will qualify it as TelriDor.Web.Core.Pages.SelectBillBaseController. I will also add a using alias so that InitializeContextList binds to TelriDor.Web.Core.Pages. Both choices still need a quick look to confirm that the Core.Pages versions are the ones the draft page's overrides expect. The other files in the module get similar small fixes, mostly missing usings such as TelriDor.DbConnection, or aliases for ambiguous exception types. Those belong to the same effort to get the project compiling.

There is little runtime logic here to test. The main check is that the project builds. After that, a serialization round-trip of LoadSubcontractReceivePageParam should show that every former property is still present with the same names. It should also show that IfAudit defaults to "0" and DiyConditon defaults to "". Finally, the draft and receive selection pages should still filter by client, supplier and product as before.